When saving a new CRM action is refused because no description was entered, the form still drops its "new action" state. Closing afterwards then probably behaves as if the action had already been saved. A refused save should leave the action marked as new, and the customer's contact rows should stay consistent.

Right now the save routine sets cbNieuweActie.Checked to false near the top. That happens before TestDatum and the other checks run, and before SaveStamgegevens2014 is called. If a check rejects the save, for example the "Geef nog een omschrijving in" refusal for an empty description, the form has already stopped treating the action as new. Closing it afterwards probably takes the existing-record path. That could leave an unwanted or missing row in BS01CRMContacts.

I'll move the reset so it runs only after validation passes. It goes next to the tbComputer and tbDatum assignments, right before SaveStamgegevens2014. The flag then changes only when a save actually proceeds. I still need to check whether a failed SaveStamgegevens2014 should restore the flag.

The test for customer 20007 should clear tbContactName and click knBewaar so the save is refused. It then clicks knSluit and asserts that BS01CRMContacts has exactly one row for 20007.